The helpers in the core view-model base that navigate to a view model and then trim the back stack open the target with no parameters. The parameter object, presentation bundle and requester given by callers are ignored. The target should receive them, as a plain ShowViewModel call does.

Two generic helpers on BaseMvxViewModel accept parameterValuesObject, presentationBundle and requestedBy. Both then call ShowViewModel<TViewModel> with a null bundle and two nulls. One follows this with ChangePresentation(new ClearNavBackStackHint()), the other with LoginOnlyBackStackHint. A comment even says the parameters are dropped, so any view model opened this way starts with no initialization data. That is probably why callers who need data cannot use these helpers. The fix is to pass the three arguments through unchanged to the ShowViewModel overload that takes a parameter object. I keep the hint after the navigation, so the back stack is still cleared or reduced behind the new view. The stale comment goes too.

Callers that pass nothing still send nulls, so their behaviour should stay the same. Call sites that worked around the dropped data may need a look. A test should check that a parameter object and requester given to each helper reach the target view model. It should also check that the matching hint is still raised after the navigation.